The generated Glyph node classes declare their GlyphNode attribute by setting every layout and behaviour value as a named property. This is verbose and inconsistent across the many generated nodes. All node declarations should use the attribute's compact positional constructor form, with no change to any node's path, sizing, flags or function signature.

Right now GlyphRaycastResultDepth_Get sets Path, SortWeight, Width, Height, HeaderHeight, EditorHeight, MarginBottom, MarginTop, blocking, requireActivation, useNameForTags, visible and cacheIcon by name, plus functionSignature="Depth_Get". The same boilerplate appears in the sibling RaycastResult, RawImage and PointerEventData getters and setters. I plan to pass these values positionally, in that exact order: the path, then 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. I keep functionSignature named, as the sibling nodes do, although the path also differs between nodes. I still need to confirm that the GlyphNode constructor takes its parameters in this order. The generator template probably needs the same update, so regenerated nodes don't go back to the old form.

The real risk is silent misordering. Most of these arguments are ints or bools, so swapping MarginBottom with MarginTop, Width with Height, or two of the flags still compiles. Because of that, every converted file has to follow the same literal sequence. A test should reflect over all GlyphNoOp/GlyphOp node types and check the attribute values: Path is set, SortWeight and Width are 100, HeaderHeight is 8, MarginBottom is 20, visible is true, the other flags are false, and functionSignature matches the class (for example "Depth_Get" or "Clear ()").